The hardware simulators no longer match the shared device abstractions. The outcome vocabulary and the shapes of the fiscal dispatch and NKT product records have been revised, so the simulated printer, payment terminal, fiscal provider and NKT catalog need to be brought in line. These simulators are what tests and development runs use in place of real devices, so they must speak the same contract. That means a success reported as success, a disconnected printer reported as a plain failure, fiscal answers carrying a readable message, and catalog products stating whether marking is required.

Today the simulators are written against the older contract. The printer returns `OperationOutcome.Success` for a printed job. When `Connected` is false it returns `OperationOutcome.FailedRetryable` with "Printer disconnected" and does not add the job to `Jobs`. The payment terminal and fiscal provider both default `NextOutcome` to `Success`. The fiscal provider builds its `FiscalDispatch` with a named `Status` argument holding `NextOutcome.ToString()`. The NKT catalog seeds two products, flour and butter, with only a code, a Russian name and a Kazakh name. The abstractions these types implement have probably moved on to `Succeeded` and `Failed`, to a `FiscalDispatch` carrying `ReceiptUrl` and `Message`, and to an `NktProduct` with a `MarkingRequired` field. So this code needs to follow them.

I keep each simulator's behaviour and only rename values and reshape constructions. The disconnected printer becomes `OperationOutcome.Failed`. I considered looking for some other failure value that would keep the "retryable" meaning. But the new printer test expects exactly `Failed`, and I don't want the simulator claiming a retry hint the contract may no longer express. I reword the comment to drop "retryable" while keeping its point that `Jobs` holds only successful prints. The fiscal status text moves from `Status` to `Message`, still `NextOutcome.ToString()`, so an `Unknown` outcome reads "Unknown". For `ReceiptUrl` I pass `string.Empty`, not null, since the field is probably non-nullable and the simulator has no receipt to link to. Both seeded products get `MarkingRequired: false`, written as a named argument so the boolean is readable at the call site.

Edge cases are few, but they matter. The payment terminal's message comes from the outcome name, so the default purchase now reports "Succeeded". The test pins that exact `PaymentAttempt`. The terminal's external id stays "SIM-" plus the operation id, and the fiscal ids stay "SIM-FISCAL-" plus the operation id and "SIM-SIGN". Anything else in the project that matches on `Success` or `FailedRetryable`, or reads `FiscalDispatch.Status`, still needs a look. The interfaces are also gaining default cancellation tokens, which the simulators' explicit signatures still satisfy.

Tests should pin these points. A printed job yields `Succeeded` with its id and "Simulated". A disconnected print yields `Failed` and leaves only the first job in `Jobs`. The terminal echoes `NextOutcome`, including `Declined` on refund. The fiscal sale carries the expected external id, sign and `Succeeded` outcome, and a status query under `Unknown` carries the message "Unknown". The catalog finds by code case-insensitively and searches names.